A single friendly match is not treated as its own game type. When it ends, it falls into the tournament path and waits the shorter delay, when it should show the menu like a standalone match. The settings screen also keys its opponent display to the wrong type. Friendly matches should end and behave as standalone games.

Right now GameTerminator in ControlGame waits timeTerminateGame only when Game.typeGame is tg_training, and only then calls callMenu. Every other type waits timeTerminateGame - 1 and goes to callTournament. The settings menu treats tg_cup as the single match, both for drawing the two flags with "Vs" and for loading the match scene directly. The standalone-match concept is spread across two different enum values, so a match started as a single game does not reliably return to the menu at its end. I am making tg_friendly the one type that means "standalone match with a known opponent" and checking it in both places. I am not extending the condition to accept several types, because that keeps the ambiguity alive.

The enum probably needs tg_friendly added, and whatever starts a single match has to set it. Other uses of tg_training and tg_cup still need a look. A test should pin down that a tg_friendly game waits the full timeTerminateGame and then calls callMenu, and that any other type waits one second less and calls callTournament.